The update wall is read from the configuration server only once, while the application is still starting, so the "update required" notice can fire before anything is listening and be lost. A wall the server later withdraws never goes away, and a new one never appears until restart. The client should keep following the server for as long as its answer says to. Separately, the tray icon should not linger in the notification area after the application exits.

Right now `UpdateWallService` starts a `Task.Run` in its constructor that reads "update_wall" once and raises `UpdateWallRequested`. Construction happens whenever the container first builds the service, which can come before `UpdateWallPresenter.Initialize` subscribes. `UpdateWallCanceled` is never raised. I am moving the work into an `Initialize` that startup calls right after the presenter's `Initialize`. There it loops on `ConfigurationSections.QueryAsync` and waits for the answer's TTL before asking again. With the plain `RegisterSingleton<IUpdateWallService, UpdateWallService>` mapping, resolving the concrete type to call `Initialize` probably builds a second instance that the presenter never sees. So I register the concrete type as the singleton and point the interface at it through a factory. That way `Initialize` and every consumer share one object.

For edge cases: if the server gives no answer at the start, the TTL stays at zero and the loop stops. A later missing answer keeps the last TTL and tries again. An answer whose TTL is zero also ends the watch. The request event fires only on a change from no wall to a wall, and the cancel event only on the reverse.

In `OnExit` I publish `HideNotifyIconEvent` before the SDK is disposed, guarded by the null check on the container. I still need to confirm something subscribes to it and removes the icon.

Tests should pin down these points:
- The interface and the concrete type resolve to the same instance.
- A wall is requested once, not on every poll.
- Removing the wall raises the cancel event.
- Polling stops once the TTL is zero.